The form's close handler works out which button the user pressed in its two prompts in a roundabout way. It casts the DialogResult to an int, turns that into a string, and compares it against "6". The result sits in a string variable that gets reused for both prompts, and a comment is needed just to explain that 6 means Yes. The close logic should read plainly and behave exactly as it does now.

Right now `_frmmain_close` keeps a `var_button` string. When `var_changes` is "true", it shows the YesNoCancel save prompt, casts the result to int, formats it with `cul`, and calls `_saveinifile` only if `CompareEqual(var_button, "6")` holds. Then it reuses the same variable for the YesNo exit prompt. On Yes there it calls `_registerpath`, `_hard.GCCollect` and `_hard.BackLightNormal`. The number 6 matches `DialogResult.Yes`, but nothing in the code says so except the comment. The string round trip through a culture and `CompareEqual` adds nothing. I'll compare each `MessageBox.Show` result directly against `System.Windows.Forms.DialogResult.Yes`, inline inside the `if`. That lets `var_button` go away completely.

Behaviour has to stay the same. Only Yes saves; No and Cancel both skip the save and still fall through to the exit prompt, and that prompt appears whether or not there were changes. I'll keep the note about Yes versus No and Cancel and drop the "6" detail. The key handlers for the number text boxes have the same string-compare habit with code "8" for backspace, so I'll change those to plain character comparisons, and `_saveinifile`'s loop counter can start at 1 directly instead of being parsed from "1". A test should check that only Yes on the save prompt triggers `_saveinifile`, that the exit prompt follows for all three answers, and that Yes on exit runs the cleanup calls.